Losing a stage does not produce a believable result screen. The result popup takes its experience figures from before/after values that only a won battle's result response fills in. After a defeat it can therefore show experience gained, or a level change, that never happened. The result label is also wrong on a win: it reads "BattleWin" where players should see "Victory", and a loss should read "Defeat". A defeat should award no experience, gold or clear count. The level should stay where it was, the stamina should still be spent, and beginners should still get the fail advice popup.

In ExpCharacter, the setup takes the ability's mLevel and works out gainExp from it. If NowLevel equals BeforeLevel, gainExp is the difference between NowExp and BeforeExp. Otherwise it goes down the level-change path. The before values are only supplied by a winning result response, so after a loss BeforeLevel and BeforeExp are stale. That makes the popup animate or print experience the creature never earned. The simplest correct fix is in the place that reads those values. When BattleDataManager's IsBattleWin is false, I set BeforeLevel and BeforeExp to NowLevel and NowExp before the comparison. The equal-level branch then yields zero and no level-up path runs. I prefer this to special-casing the label text later on: every consumer of gainExp gets a consistent zero, and the current level is still displayed.

Separately, the result label has to read "Victory" on a win and "Defeat" on a loss rather than "BattleWin". Where that text comes from probably lives in the result popup or the localisation table, and I still need to check it. Gold and the clear count on a loss should simply come back as zero from the server. I should confirm the popup doesn't derive them from earlier state the way it does experience.

The existing win test changes its expectation to "resultLabel: Victory". A new test drives a stage with team 2, where the goblin at level 3 falls. On the result screen it pins "resultLabel: Defeat", "levelLabel: Lv.3", "expLabel: +0", "GoldValueLabel: +0" and "Cleared 0 times". It also checks that the beginner fail message "Defeated! Level up your creatures" appears. Back in the lobby it asserts gold is still 5,000 and stamina reads 26/30, so the stamina is spent while nothing is rewarded.